The controller's listing action and its report action use vague local names. The filtered list of kesht records is called `res`, the user value passed to the report is called `id`, and the report's SQL database object is called `ds`, which reads like a data set. Anyone reading the year filter, page count, paging or report setup has to trace each variable back to see what it holds. The names should say what they hold so the code is easier to follow and review. The pages, row numbering, sort order and report output must stay exactly as they are.

The listing action gets a list from `_iletter.MyKeshtReferall`, converting the Shamsi from/to dates to Gregorian first. It narrows that list to `YearZeraee == _year` when a year is given and builds a page selector whose count is the ceiling of the count over ten. It then orders by `KeshtID` descending, skips and takes ten, and returns the result ordered descending again. All of this runs through one local called `res`. That name says nothing, even though the value is reassigned twice and read in the loop bound. Calling it `keshtList` tells the reader on every line that this is the user's kesht records at some stage of filtering.

The report action has the same problem on a smaller scale. `id` holds the result of `_iletter.GetuserId` applied to the current user's id, and it is only used to fetch `TaheeReport` through `GetuserIdInfo`. A bare `id` could be a report id or a record id, so `userId` is clearer. `ds` is cast to `StiSqlDatabase` from `report.Dictionary.Databases["ReportTaheeGhalamehKesht"]`. In reporting code, "ds" usually means a data source or data set, which is exactly the wrong idea here. `database` matches the type and the dictionary it comes from.

I could split the listing into separate locals for each stage: raw, year-filtered and paged. That would mean more names to keep consistent with no behavioral gain, and the one-variable reassignment pattern is already established. Renaming alone keeps the change minimal and easy to review. I also leave the `r` and `l` lambda parameters alone. They are short-lived and local to each expression, so they don't carry the same confusion.

Every expression keeps its current shape, so behavior should be identical. The year filter still uses `Where(...).ToList()` on the same variable, and the page loop still calls `Count()` twice in its bound. The `Skip(10 * (page - 1)).Take(10)` call still follows `OrderByDescending(l => l.KeshtID)` in the same chain, and `View` still receives the list ordered descending. The report parameters `year`, `month`, `FullNamePeymankarKeshtDasti`, `DateReport` and `TaheeReport` are set the same way, and the connection string is still assigned before `ResponseAsHtml`. I also notice the comment about paging before sorting doesn't match how the chain reads, and it deserves a separate look rather than being folded into a rename.

The main edge case for a rename is a collision. I need to check that neither action already has a parameter or local named `keshtList`, `userId` or `database`. A clash with something like a `userId` parameter would fail to compile or, worse, shadow a value. I also need to make sure every use of each old name is updated inside its method and no stray `res`, `id` or `ds` remains. Other uses of those names elsewhere in the controller belong to other methods and should stay as they are. Nothing outside this file references these locals, so no other code needs to change.

Since this is meant to be behavior-neutral, a test should pin down what users see. For a user with, say, 23 records the listing should report three pages, and 20 records should give exactly two. The selected page should be marked in `ViewBag.Pages`, and `ViewBag.StartIndex` should be 21 on page 3. Filtering by year should drop records from other years before counting. Page results should be ordered by descending `KeshtID`. For the report, the `TaheeReport` value should still come from the same user lookup, and the template's database connection should still be set to the configured connection string.